The command that opens a result's validation report only works for this program's ScenarioInfoResult entries. DorteVia's stored results can also have a "report" folder holding an HTML page, and users should be able to open that report from those results in the same way.

ValidTestReportCommand takes a ScenarioInfoResult as its owner and stores it in CommandOwner_. Per its summary, it is enabled only when the owner's "report" folder holds an HTML page, and it opens that page. It should only need the location of the result's folder, but the concrete owner type stops any other kind of result from using it. Adding a second constructor, or subclassing the command for DorteVia, would duplicate the folder logic. Instead I want a small interface with just result_path(). ScenarioInfoResult then declares that it implements it, and DorteVia's result class can do the same. The command's constructor and CommandOwner_ change to the interface.

Anything that reads CommandOwner_ expecting other ScenarioInfoResult members needs a look, because only result_path() is reachable after the change. I am also making ResultExportToText public, probably for the DorteVia side. A test should check that the command is enabled for any owner whose folder has an HTML report page and disabled when it has none.